The filter screen misbehaves for date fields. When a date-only field (no time) switches comparison type, the toggling also hides or shows controls that belong to the next filter field, so the following field can lose its label or input. In "More" mode, such a field still shows two date pickers instead of one. For date fields that do have a time, a "Between" filter applies the first bound's time to both bounds, so a range like 08:00 to 18:00 filters wrongly. Each field's controls and each bound's time should stay independent.

The comparison-type handler in the filter view finds a field's controls by position in ItemsGrid.Children, relative to `index`. For date pickers it toggles six offsets: date, time and button for the first bound, then the same three for the second. That layout only holds when time pickers exist. With FieldDateFormat.Date each bound has just a date picker and a button, so the field owns index + 1 through index + 4. Touching index + 5 and index + 6 changes the next field's controls, which is why a following field like Total can vanish or reappear unexpectedly.

The single-bound branch, probably the "More"/"Less" case, has a second problem in date-only mode. It shows index + 1 to index + 3 as "the first bound". Without time pickers, index + 3 is the second bound's date picker, so the user sees two dates. The fix is to make index + 3 visible only when the format is not Date, and to guard the +5/+6 writes in every branch with the same format check. I could rebuild the offset arithmetic from a per-field control count, but the format check is the only thing that changes the layout here. A conditional keeps the edit small and readable next to the existing Russian comments. I also correct the existing comment so it states the four-control layout instead of only warning about it.

The time bug sits in the code that reads a picked date. It looks up the time with FirstOrDefault over the whole grid, matching any CustomTimePicker whose Name contains fieldName. For the second date picker in a Between row, this always returns the first bound's time picker, so both bounds get the same time. Contains is also loose: a field whose name contains another field's name could pick up the wrong picker. I will start the search at the date picker's own position, using Skip with IndexOf, and compare the name exactly against the pattern "Time_" followed by the field name. The first match after a date picker is then the time picker in its own row. I should check that time pickers really are named that way everywhere they are created. For date-only fields, no time picker of that name exists after the date picker, so the lookup returns null and the date is used unchanged.

Edge cases: the first field in the grid, the last field, where +5/+6 might not exist at all in date-only mode, and switching back to NoComparison after More. The guarded writes cover all three. Reopening the filter must show the saved times, so the restore path has to keep each bound's own time.

Tests should cover two things. First, a date-only Date field set to More shows exactly one date line, and the Total label stays visible. Second, with DATETIMEFORMAT set to include time, a Between filter from 2025-03-01 08:00 to 2025-03-31 18:00 keeps the expected receipt and excludes the out-of-range one. Reopening the filter should then still show 18:00 for the second bound.